Copying a recipe component in the database editor produces an incomplete and partly shared copy. After copying, the new component loses its attributes, its translated name and the added-assembly-price value. It also loses the flags that say which optional fields are set, such as material numbers and dimensions, so those values vanish when the copy is saved to XML. The translated description object is shared with the source, so editing one changes the other. Copying a component's correction has the same problem with its dimension flags. Copies should be complete and independent of their source.

The component's `KopiujZ` method copies fields one by one from the source component `sk`. It handles the main values: `MAT_NR` through `MAT_NR_5`, `NAZWA`, `SZER`, the description fields and so on. It deep-copies some child objects, such as `DODATEK` and `TRANSFORM`, with a null check on each. It does not copy the matching `...Specified` flags. Those flags probably decide whether `XmlSerializer` writes a field at all. A copied `SZER` or `MAT_NR_2` with its flag still false is likely dropped on save, which matches the report. The correction class's `KopiujZ` has the same gap for `GLEBSpecified`, `SZERSpecified` and `WYSSpecified`.

Other members are missing entirely: `NAZWATR`, `DODANA_CENA_MONTAZU`, `kOREKTA_ZUZYCIASpecified` and the attributes held in `atrybutyField`. `DESCTrTekstTlumaczony` is assigned by reference, so both components end up holding the same `TekstTlumaczony`. I'll build a new instance from the source's `DefinicjaXml` instead. That relies on `DefinicjaXml` fully describing the object, which I still need to confirm. It also assumes `sk.DESCTrTekstTlumaczony` is never null. The surrounding code treats it as always present, but that needs a check as well.

For the attributes, I could write a field-by-field copy of `PARAMSRECEPTURASKLADNIKATRYBUTY` and its `Lista`. That would be long and would drift whenever the generated type changes. A round trip through `XmlSerializer` into a `StringWriter` and back gives a real deep copy that stays correct for whatever the type contains. It is slower, but copying components is a rare, user-driven action. If the source's attributes are null, the copy's attributes become null too.

I'll read and write the backing field `atrybutyField` directly rather than the `Atrybuty` property. The property setter, and probably the getter, have side effects. The setter's null branch currently calls `atrybutyField.Lista.Clear()` on the raw field, which throws a null reference if the field was never created. Changing that branch to go through `Atrybuty` lets the getter create the object lazily, assuming it does. I need to confirm that before relying on it.

Tests should copy a component with every optional field set and check several things. The `Specified` flags must match the source, and serializing the copy must produce the same XML as the source. Changing the copy's description or attributes must leave the source unchanged. A source with null attributes must give a copy with null attributes. Copying a correction must preserve its three dimension flags. Setting `Atrybuty` to null on a fresh object must not throw.